In the wizard carousel, the next button respects a page's validation, but a left swipe does not. A user can swipe forward past a page whose checks have not passed, such as the device pairing page. That page's disappearing routine and the next page's appearing routine still run, and CurrentIndex still advances. A forward swipe should behave the same as pressing next. When the current page's validation fails, the carousel should stay on that page, show the page's alert message if it has one, and run nothing else. Backward swipes should stay as they are.

Today ItemSwiped treats a Left swipe as "next" and any other direction as "previous". In either case it first runs the current page's DisappearingRoutine, then the neighbour's AppearingRoutine, then moves CurrentIndex. It never consults ValidationRoutine. The header comment says the back and next buttons run ChangePageCommand, and OnPageChanged is where the forward-change rule lives. The swipe path simply skips that rule. So the gap is in the swipe handler, not in the validation itself.

I'll add a guard at the top of ItemSwiped. It applies only to a Left swipe, and only when the current page has a non-null ValidationRoutine that returns false. Pages without a routine keep advancing freely. By the time the event fires, the CardsView has already moved its card. So inside the guard I set carouselView.SelectedIndex back to CurrentIndex. If the page's AlertMessage is not null, I show it through MainPage.DisplayAlert with its Title, Message and Cancel. Then I return before any routine runs. I could route swipes through ChangePageCommand instead, but the handler's own ordering and index update already differ from that path. Duplicating the short check keeps the change local. I still need to confirm that resetting SelectedIndex does not re-raise ItemSwiped or trigger a second page change. Backward swipes are deliberately left unvalidated, which matches going back with the back button. I'll update the file header and the method's doc comment to describe the new rule.

The test should build a DevicePairing page for WizardType.RegularIOS and take the CardsView out of its content grid. It then swipes Left and asserts that both cards.SelectedIndex and the helper's CurrentIndex stay at 0. This probably relies on that page's first validation failing in a fresh test setup, which is worth checking.